Toggling the "suppress zeros and blanks" ribbon button saves the preference and refreshes the active report, but the refreshed report still shows its zero and blank rows. The button should actually hide (or show again) those rows in the active report. The refresh it starts should also be awaited, so errors and busy state are handled like other ribbon commands. Separately, the report settings dialog can receive no currency labels when the hierarchy lookup yields none. It should then show sensible defaults, "Level currency" and "Corporate currency", rather than blanks.

Right now SetSuppressZerosAndBlanks writes HideZerosAndBlanks into the application settings, saves them, and, if RibbonState says the active sheet can be refreshed, calls RefreshRunner.RefreshActiveSheet. The refresh works from the active report's ReportDocumentDefinition, and its Suppressions are never touched, so the refresh re-renders the same output. The application setting on its own only changes the default for later reports. The RefreshActiveSheet call is also fire-and-forget: the method is void, so the ribbon handler cannot await it or report failures.

I'll keep saving the application setting. I'll also fetch the active document through DocumentManager.GetDocument(ActiveWorkbookClient). If it carries a ReportDocumentDefinition, I'll set or clear ZeroRows and BlankRows in its Suppressions before refreshing. Using bitwise OR and AND-NOT keeps any other suppression flags the user chose. The method now covers rows only, so I'll fix the summary, which still mentions columns. If there is no active workbook or no report definition, I'll skip the definition update and still save the setting. The method will return the refresh Task, or Task.CompletedTask when no refresh is possible. The ribbon's OnAction then awaits it through ExecuteAsync, and other callers of SetSuppressZerosAndBlanks probably need checking for the new return type.

In the settings-dialog path, hierarchyResult may be null, or its HierarchyElementCurrencyDescription and DefaultCurrencyDescription may be null. Coalescing each to "Level currency" and "Corporate currency" gives the dialog readable labels without changing the call otherwise. A test should check three things. Pressing the button adds both row flags and keeps unrelated flags. Releasing it removes only those two. With no report definition, nothing throws, and with no refreshable sheet, a completed task comes back. A second test should confirm the default labels are passed when the hierarchy result is missing.